Several helpers in the bar ready script use throwaway local names that hide what the values mean. The path-building helper calls its point `tmp_pass` and its result array `_tmp`. The ready-animation name lookup keeps its table in `_tmpArray` and builds the name in a pointless `_string` local. The animation event delegate takes a bare `num`. Anyone reading these has to work out from context that they are path points, clip numbers and frame indices. I want these locals and parameters renamed so each one says what it holds, with no change at all in behaviour.

The helper that walks `_obj`'s children fills an array sized `child_cnt - 1`. It skips the entry whose name matches the root, copies each child's position, forces z to this object's z, and stores the result. The per-point value is called `tmp_pass`, which reads like a misspelled "temp path", and the array is `_tmp`. I'll call them `point` and `path`, because that is what they are: points of a tween path. The existing comments about the off-by-one sizing and about flattening z stay as they are. The sizing quirk also stays: with no children the size is -1 and this throws. I'm not touching that here, because this is a naming pass.

In `Get_ReadyAniName`, the 2D string table is indexed by `m_chr` and `(int)State`, and its entries are the clip suffix numbers. `clipNumbers` describes it better than `_tmpArray`. The `_string` local exists only to be returned, so returning the concatenation directly is clearer. It's the same expression, so the output for any character and state is unchanged, for example "chr6_ready_3" for character 5 with the state at index 2. Out-of-range characters or states still throw exactly as before.

The delegate `readyAni_EventDelegate` receives a frame index from the tk2d animator and passes it to `clip.GetFrame`. Renaming `num` to `frameNum` makes that obvious. Parameter names don't affect delegate compatibility in C#, so the place that registers this delegate with the animator needs no change. I'd still give that registration a quick look in case it passes named arguments, which I doubt.

All the renamed identifiers are locals or parameters, so nothing outside these methods can refer to them. The rename is confined to the method bodies, and there is nothing to update elsewhere. Since this is purely cosmetic, any check should confirm identical behaviour. The path array should keep the same length, the same order and the object's z. The animation name for each valid `m_chr`/State pair should be unchanged. The "shadow" frame event should still enable the big shadow.